The level classes name their track-count fields inconsistently. Level4 has `slowtracks` next to `fastTracks` and `brokenTracks`, and the phone levels use names like `mobSpeed` and `anotherMobSpeed` for what are really obstacle and track counts. This makes the board setup hard to read and easy to misuse. The naming should be consistent and say what each value means, with no change in game behaviour.

In Level4, the constructor's difficulty switch sets `requiredTracks`, `brokenTracks`, `fastTracks` and `slowtracks`. Only the last breaks camel case. The field is private, so renaming it to `slowTracks` stays inside this class. I have to update every assignment in the easy, normal, hard and default branches, and any read of it further down, probably a `WithSlowTrack` call when boards are built. I keep the values as they are: 1, 4, 6 and 1.

The same problem exists in the sibling levels, and I fix them the same way. LevelBaseGamesStaging gets `slowTracks` and `bonusTracks`. The phone levels move from the speed-style names to `obstacles`, `brokenTracks`, `slowTracks`, `difficulty` and so on. Their fields appear to live on the shared `Level` base, so those renames reach further and I need to check every subclass. This is a pure rename, so nothing new needs testing. A build and a comparison of generated boards before and after are enough to confirm that no count shifted.